The repair-planning handler and the error handler in this view model copy event-argument values into single-use local variables before using them. This adds clutter without purpose. They should read the values directly, with exactly the same behaviour, and stay consistent with the sibling view model.

When the installation mode is Repair, the plan-package-begin handler copies `planPackageBeginEventArgs.PackageId` into a local `pkgId`. It uses that local only once, inside the `FirstOrDefault` lambda that looks the package up in `Model.BundleInfo.Packages`, and then assigns `pi.FutureState` to the event's State. In the error path, the `else` branch copies `e.ErrorMessage` into `errorMessage` just to pass it to `MessageBox.Show`. Neither local adds meaning, so I am inlining both. The event args object is already in scope, and the lambda can read its `PackageId` just as well.

This is purely a readability cleanup. The lookup, the assignment of `FutureState` and the message shown stay exactly as they are, and the existing comment about an unknown id producing null still describes the code correctly, so it stays. The other view model probably has the same two patterns in its planning and error handlers, and I want to change it the same way so the two stay aligned. No new test is needed beyond the existing coverage: repair planning still copies FutureState, and unhandled errors still show the engine's message.